The navigator's rendering code no longer matches the rest of the component. The menu-style and check-box checks use enum member names that do not agree with how the menu style and per-node/per-level check-box settings are now defined elsewhere. As a result, the code does not build, or it picks the wrong branch. I want the client init string and the check-box decision to follow the current settings, with the standard web style treated as the default. The renderer should also declare its table-rendering steps so the class is complete.

The renderer builds the client init string with a number for the menu style: "1", "2" for WinClient, or "3" for anything else. It picks "1" when the style equals WebMenuStyle.Default. Elsewhere the default style is now WebStandard. The view-state code saves WebMenuStyle only when it differs from WebStandard, and the XML writer emits a WebMenuStyle node on the same condition. So I compare against WebStandard here, which keeps all three places agreeing on which style is the unstated default. A test should check that a menu left at its default style sends "1", and that WinClient sends "2".

IsItemCheckBox first checks the item's CheckBox, then the level's LevelCheckBoxes. It currently treats CheckBoxes.Default as "show a check box". The Level class now defaults LevelCheckBoxes to CheckBoxes.NotSet, so "show" has to mean CheckBoxes.True. With that, an item set to NotSet falls through to its level instead of being forced on. A level set to NotSet falls through to whatever follows in the method, and I still need to look at that fallback. rp.Levels[level] is indexed directly here. The other file now uses the indexer instead of item(level), so that form is consistent. Whether an out-of-range level is handled probably deserves a look. A test should cover each combination of item True, False and NotSet against level True, False and NotSet.

I also declare the table-rendering helpers, RenderTopTable, RenderTable and TraverseLevel, as private members grouped in their own region. For now they are empty, so they render nothing yet. The related enum renames, the preset name StandardMenu and the MenuStylePresets/TreeStylePresets classes need to land in the same change for the build to hold.